Once a user steps through a list of release points with next/previous, any record opened afterwards on its own, such as an emission unit's details page, also shows the previous/next buttons. The stepping should stay with the list it came from. A page opened directly, not reached by stepping, should show no toggle buttons.

Today ToggleAttribute reads the ToggleInfo that BaseController.Toggle left in TempData and keeps it for the next request. It puts that info on any ItemViewBase model it finds. The toggleIndex query parameter only decides whether UpdateToggleInfo moves the position. When toggleIndex is missing or not a number, the view still gets the stale info, so unrelated detail pages render previousButton. The cause is that having the info is treated as enough, when the page's own request should decide. I'll have the filter return early when toggleIndex doesn't parse, alongside the existing null checks. I'll keep the range check apart so an out-of-range index still shows the list without moving. I'll update the summary comment to match.

The test extends the existing toggle scenario. After stepping to TOGGLE-1, it inserts an emission unit in the copied report and opens its Details page directly, with no toggleIndex. It asserts that previousButton is absent even though ToggleInfo is still in TempData.